In the notification icon converter, the variable and parameter that hold a NotificationIconType are called `image`. In the same code, real images are also being handled (`src`, `drawingImage`), so the name is misleading when reading the fallback chain. The opening comment also has typos ("entereg lazyly"). The same problem appears in the custom image loader: the variable `customImage` actually holds a folder path and then a file path, not an image. I want these names to say what the values are and the comment to be spelled correctly. Behaviour must not change.

Convert casts the bound value to a nullable NotificationIconType and returns null when it has no value. If the value equals DefaultPictureId, it returns the IMG24_INFO image. If it is at or above CustomImage, it tries CustomImageLoader.GetCustomImage. After that it falls back to GetImageFromNotificationIconType and then to the info image. Throughout, the enum is held in a local called `image`, next to `src` and `drawingImage`, which really are images. GetImageEnumFromNotificationIconType has the same issue with its parameter `image`. A reader following the fallbacks has to keep reminding themselves which "image" is an enum. That confusion is the whole problem. There is no functional defect.

I'll rename the local and the parameter to `iconType`, which matches the enum's name. I'll also fix the typos in the comment to "entered lazily". I considered a more radical cleanup, such as switching to pattern matching or restructuring the fallbacks. I'm not doing it: the comments explain subtle behaviour around null and the `>=` comparison on underlying values, and I want this to be a pure rename so review stays trivial. The parameter rename is safe because the method is private and callers pass the argument by position. Still, I'll check that nothing in the project calls it with a named argument.

In the loader, GetPathToCustomImage builds its result in a local named `customImage`. The value starts as the CommonApplicationData folder, is returned as-is if it is null or empty, and is then combined with `_pushinfoDBIconsFolder` and the file name. Naming it `pathToCustomImage` fits how it is used. The early return, the empty catch blocks for SecurityException and ArgumentException, and the final return keep their exact logic. Only the identifier changes.

Because this is a rename, the existing behaviour is what a test should confirm. A null input still gives null. DefaultPictureId still gives the info image. A custom member with no png falls through to its table entry, or to the info image if it has none. An unmapped type still ends at the info image. For the path helper, an empty folder path is still returned unchanged. A clean compile plus those converter cases is enough.